The player animation states are named differently in every place that uses them. The presence code that reports a player's state, the cast rehearsal, the fight test bench and the remote-player view each use their own names for the same moments: boat, charge, cast flight, soaking, reeling, fighting, shooting and death. So the view reacts to states that nothing reports, and what is reported is misread. Boats, rod poses, the fishing line and melee swings do not show correctly for other players. All of these places should use one shared set of state names.

The remote-player view reads `Anim` from the snapshot every frame and branches on it. It shows the boat for `Vehicle` and lays the body down for `Mining`. It picks the charging or casting clip for `Windup` and `Cast`. It spares a melee swing for `ChainSwing`. It bends the rod for `Wait`, `Fight` and `Reel`, and shows the line for `Cast`, `Wait`, `Reel` and `Fight`. The producers say something else. The presence code returns `Boat`, `Firing`, `Casting` for the charge, `Flying`, `Reel`, `Soaking`, `Fighting` and `Net`. The rehearsal steps through `Casting`, `CastFlying`, `ReelingIdle`, `Pulling` and `TautLine`. The bench uses `CastLight` and `Reel`/`Fight`. Each file grew its own names, so the values no longer line up.

I want one set of names, and every file should use it: `Boating`, `Dead`, `Charging`, `Casting` for the lure in flight, `Soaking`, `Reeling`, `Fighting`, `Shooting` and `Landing`. I could keep aliases or map old names to new at each boundary. That would keep the drift alive, and every new consumer would have to guess again. Renaming at the source and at every use is more work now, but it leaves only one meaning for each state. The same pass settles `FightPhase.Hooked`/`Lost` and `CastStyle.Overhead`, because those files are open anyway.

In this view the changes follow the new names. The boat shows for `Boating`. The body lay-down and the skipped head lean in LateUpdate key on `Dead`. That is the state the presence code reports when the local player is not alive. The comments there still say "mining" and "Windup", so I should give them a look. The cast clip is chosen under `Charging` and `Casting`. The style is recomputed on every `Charging` frame, and once on the first `Casting` frame, which I detect with `_lastAnim != PlayerAnim.Casting`. After that it holds, so a pitch change in the middle of a cast does not switch the clip. The suffixed clip falls back to plain "Charging" or "Casting" when the figure has no styled variant. The melee guard checks `Shooting`. `Shoot` already started the swing, and playing the state again would cut it short. That guard only works if the bench and presence code both emit `Shooting`.

The rod and line logic keeps its shape. On a boat the pose is forced to `Idle`, so the rod rests and stays straight. `hooked` is true for `Reeling`, or for `Fighting` with tension above zero. Bend follows tension while `Soaking`, `Fighting` or hooked, and is zero otherwise. The fallback pitch stays the same: -55 for charging, 15 for casting, 5 for soaking or fighting, and -20 × tension when hooked. The line shows only off the boat, with no weapon held, in `Casting`, `Soaking`, `Reeling` or `Fighting`. While `Casting` the line is laid along the trail. Otherwise it eases with at least strength 1 during `Fighting`.

Some edge cases need care. `Casting` used to mean the charge in the rehearsal, and now it means the flight. The rehearsal's `Style` getter has to use `_chargePower` under `Charging`, or the charge would read the final power. `Landing` has no branch here, so it falls through to `_figure.Play(Anim)`. That needs a figure clip of that name, and I should check it exists. Other files that switch on these enums, such as serialization or the figure's clip table, also need a look.

A test should drive the view with each state the presence code can emit. It should assert the boat is visible only for `Boating`, and that the line shows for exactly the four fishing states. It should check that a melee `Shooting` frame does not restart the clip. It should check the cast style is frozen after the first `Casting` frame, and that there is no head lean when `Dead`.